When DumpMode is "1", each outgoing buffer is written to a file named after the millisecond it was dumped in. If two buffers are sent within the same millisecond, only the last one survives, so the dump silently loses data. Every buffer that goes out should end up in the dump files, in the order it was sent.

Today the dump method builds the file name from DateTime.Now formatted as yyyyMMdd_HHmmssfff and opens it with FileMode.Create. A second dump in the same millisecond gets the same name, and Create truncates the file, so the earlier buffer is lost. The code comment already admits this. Back-to-back writes to the printer hit this easily. I could add a counter or a finer timestamp to the name to make each file unique. The simpler fix is to keep the naming and open with FileMode.Append. Buffers from the same millisecond then follow one another in one file. Since the names sort by time, reading the files in ordinal order and joining them gives back every buffer in send order.

There is an edge case. A leftover file from an earlier run with the same millisecond name would also be appended to, but that is unlikely. I am not adding a lock, so writes from several threads at once still need a look. The class summary and the inline comment should say that same-millisecond dumps are appended. For the test, I'll write many small distinct buffers back to back with DumpMode on. Then I'll check that the ordinal-sorted DumpData*.prn files, concatenated, equal the concatenation of everything sent.